When a question allows more than one selected answer, the validation only looks at the first selected option when deciding whether comments or attachments are required. If a later selection requires them, the form passes without them. Validation should honour the requirement of any selected option.

Right now the validation looks up `element.Value[0].Id` in `element.Options` and reads `CommentsRequired` and `AttachmentsRequired` from that one matching option. With several values selected, every selection after the first is ignored. So if the first choice needs nothing and the second needs a comment, the check passes and the comment is never enforced. The fix is to ask whether any selected value maps to an option with the flag set, using `element.Value.Any(...)` around the same `Find` lookup. That keeps the single-selection behaviour the same and covers multi-selection. The same pattern appears in at least two other validators, including the audit listing one, so I am updating those too to keep the results consistent.

`Find` can still return null if a value's Id has no matching `InternalId`. The old code had the same exposure for the first value, and `Any` now reaches every value until one matches. An empty `Value` now simply yields false instead of an index error, though the earlier guard probably rules that case out already. Tests should cover multi-select cases where only a non-first option requires comments or attachments, and confirm that validation fails until those are provided.